The key backup session states and error codes are named in ways that do not match what the code actually does. A session is marked as if the server were already "processing a backup" as soon as the Get request goes out, and as "processing a key upload" once an acknowledgement is sent. Failure codes are also named inconsistently. The sweep that counts failed sessions reads a different state from the one the send paths write on failure. I want state, error-code and parameter names that describe each step of the message exchange, so the stored data and logs are easy to follow.

Right now the session handling in this class saves `KeyBackupSessionState.ProcessingBackup` right after the Get `DoAction` message is sent. It saves `ProcessingKeyUpload` after the Acknowledge is sent, `KeyUploadedToServer` when a Complete message closes the session, and `SessionFailed` on every failure path. Those failure paths are the two send catches, the bad-backup branch, the unsolicited-message branch and the Fail handler. The send failures log `ServerRequestGetFailure` and `ServerSendAcknowledgeFailure`. None of these names says what has actually happened. After `SendDoActionMessage` returns, all we know is that a request or an acknowledgement left this side. Whether the endpoint is processing anything is unknown.

I am renaming the values so they describe the exchange step. `RequestSent` and `AcknowledgeSent` replace the two "processing" states, `Completed` replaces `KeyUploadedToServer`, and `Failed` replaces `SessionFailed`. The error codes become `FailedToSendGet` and `FailedToSendAcknowledge`. The timestamp argument to `SaveSessionState` is being renamed to `messageTimestamp`, because it is the timestamp of the message the state relates to. It is not the time the state was saved. The two call sites that pass it by name must follow that rename. The calls that pass it by position are untouched. I am choosing a rename over adding new values next to the old ones. Keeping both sets would leave two names for the same state, and the sweep code would keep querying one while the send paths write the other.

That mismatch is the part that needs care. The retry-limit sweep in the companion service used to select sessions by `_KeyBackupRestartOrResendRequired`. The failure paths here write `SessionFailed`, so the sweep and the send paths disagreed about what a failed session is. The sweep now queries `Failed`, which is the state every failure branch in this file writes. Its over-limit error becomes `TooManyConsecutiveSessionsHaveFailed`, and the settings names drop their underscores. The numeric values behind the enums matter, because the sweep casts the state to `int` for the database query. I still need to check how the enum is declared, so that rows already stored keep meaning what they meant. Any stored procedures or reports that filter on the old integers need the same check.

Behaviour in this file should otherwise stay the same. The state is still saved only after `DoAction` returns. A failed send still records the failure state, logs an error with `DateTime.UtcNow` and returns false. The Backup, Complete and Fail handlers keep passing their message types and timestamps as before. Other callers of `SaveSessionState` that name the timestamp argument, and any code that compares against the old enum names, need updating in the same pass. That probably includes the key backup service and its tests.

Tests should pin down three things. A successful Get send leaves the session in `RequestSent` with message type Get and the given timestamp. A throwing send leaves it in `Failed` and logs `FailedToSendGet`, and the Acknowledge path does the same with its own codes. A session in `Failed` is picked up by the retry-limit sweep, so that failures recorded here really count toward the limit.